The monitor window's background polling is fragile. If the service call that fetches real-time monitoring data or the new-item count throws, for example when the connection drops, the polling loops die or the app errors out, and real-time updates stop until restart. A null result from the service also causes null-reference crashes when the list and its "showing" label are refreshed, for both real-time and history views. The history completion handler also seems to react to workers other than the history one. Monitoring should keep running through transient failures and show "nothing to show" instead of crashing.

The real-time worker loop calls ReadRealTimeData and then ReportProgress every 5000 ms while IsMonitoringEnabled is true. The notification loop calls client.GetNewMonitoringDataCount on the same schedule and reports progress only when the count is above -1. Neither loop catches anything, so one exception from the client, such as a timeout or a faulted channel, escapes the DoWork handler. The loop ends and that kind of polling is dead for the rest of the session. I want both service calls to be allowed to fail and retry on the next tick. The simplest fix that keeps the loop structure is to wrap each call plus its ReportProgress in a try with an empty catch, and leave Thread.Sleep outside it so a failure still waits before the next attempt and doesn't spin.

Inside ReadRealTimeData, realTimeData.Clear() runs with no null check before realTimeData is reassigned from GetMonitoringData. If an earlier call returned null, Clear throws. The progress handler also touches this collection when it hands it to RealTimeMonitoringDataList.Source, so I'll guard the Clear with a null check and take thisLock around it. I'm assuming thisLock is the existing lock object used elsewhere for this data; I should check how the UI side uses it. The reassignment itself stays outside the lock, as before. I won't rework the whole locking scheme here.

On the display side, the real-time label currently checks realTimeData != null && Count == 0. When the data is null, that falls through to the else branch, which calls realTimeData.Count() and throws. The condition should be null-or-empty, so a null collection shows NothingToShowLabel. The history completion handler has the same problem: historyData.Count() is called with no null check. It gets the same null-or-empty guard.

worker_RunWorkerCompleted looks like it may be attached to more than one worker. Its body only makes sense for the history worker: it clears the history source, assigns historyData and sets HistoryShowingLabel. If the real-time or notification workers complete and hit this handler, they would wipe the history view with stale or null data. Returning early when sender is not historyWorker keeps it scoped. Adding a separate handler per worker is the alternative, but that means checking every subscription site, and the sender check is local and clear. Someone still needs to confirm which workers actually subscribe.

Swallowing exceptions silently hides real bugs, and logging would be better if the project has a logger. For now the goal is that the loops survive. To test: make the client throw from GetMonitoringData and GetNewMonitoringDataCount, and check that both loops keep ticking and recover once the client works again. Make it return null, and check the labels show the nothing-to-show text without crashing. Fire completion from a non-history worker, and check the history list is left unchanged.